The test classes that change the thread's culture each carry their own copy of the same setup and teardown: they prepare the test environment, then put CurrentCulture and CurrentUICulture back afterwards. Those copies can drift apart. Every such test class should get this behaviour from one place, and it should stay unchanged.

Right now CommonTests and NotifierTests are each sealed and implement IDisposable on their own. Each one captures Thread.CurrentThread.CurrentCulture and CurrentUICulture in field initializers, calls TestEnvironment.Use() in its constructor, and restores both cultures in Dispose. xUnit builds a new instance for every test, so the capture-and-restore happens once per test. I'll move this logic into an abstract base class named CultureRestoringTests and put it in the shared test-support file next to TestEnvironment. That file needs System.Globalization and System.Threading imported. Both test classes then derive from the base, and their duplicated fields, constructor and Dispose go away.

The behaviour has to stay exactly the same, so I'll watch the ordering. The field initializers still run before the base constructor calls TestEnvironment.Use(), so the cultures are captured before anything in setup could change them. The assembly already sets DisableTestParallelization, so per-thread culture state cannot leak between tests that run at the same time. The existing culture tests should pass without any edits.

While I'm in the tests, I'll also drop the single-use WeekForTest helper and call DateTimeExtensions.FirstDateOfWeek directly. In the same test I'll swap the Assert.Equal arguments so the expected value 7 comes first.